This form sets up its two FcGrid controls with enum member names that the current grid control library no longer provides, so the form does not build. Its scroll-bar, selection-mode and cell data-style settings need to use the library's current names. The form should look and behave exactly as before: the totals grid scrolls both ways, the detail grid scrolls vertically only, neither grid lets the user select cells, and the numeric and text columns keep their formatting. Other forms that hit the same naming break need the same treatment.

Right now the form builds fcGrid1, the one-row totals grid, with `eScrollBer.Both` and `eSelectMode.None`, and marks its value cells with `eDataStyle.Numric` plus the "####,###,###" custom format. fcGrid2, the detail grid, uses `eScrollBer.Vertical` and `eSelectMode.None`. Its column 1 is `Numric` with "########", column 2 is `String`, and columns 3 through 8 are `Numric` with "####,###,###", all over 5000 rows. The grid library now uses a different, consistent vocabulary for these enums. So these members no longer resolve, and the form fails to compile even though its logic is fine.

I'm doing a straight mapping to the current names, not rethinking the grid setup. `Both` becomes `XY_Scroll` and `Vertical` becomes `Y_Scroll`. `Numric` becomes `Number`, and `String` becomes `Text`. Selection mode is the only place that needs judgement. The library now offers `Static` and `Select`, and the other forms choose between them based on whether the grid is meant to be interactive. Here both grids used `None`, which clearly means no selection, so `Static` is the right equivalent for both. Mapping either to `Select` would quietly change behaviour by letting users highlight cells in read-only report grids.

I could add a compatibility layer, such as aliases or extension constants carrying the old names. But the same rename already has to be applied by hand across other forms, and in those forms the old names were not even uniform. Some used `Numeric`, `NumericType`, `XY_ON` or `ColumnExtended`. A shim would keep that inconsistency alive. Using the library's names directly is cleaner. Everything else stays as it is: grid dimensions, `SetGrid_MouseWheelPageScroll = false`, margins, colours, alignment and the custom format strings. The data-style ranges also keep their exact column and row bounds, so column 2 of fcGrid2 stays text while its neighbours stay numeric.

One edge case matters. The custom format only works if the cell's data style is numeric, so `Number` has to behave the way `Numric` did. If it didn't, totals would lose their thousands separators or show raw values. I'll also check that `Static` doesn't block programmatic value setting through `SetCell_ValueString` and the other value calls, because this form fills cells from code. Beyond this file, the other forms need the same kind of update, and some also need the date-format enum on their FcDate controls moved to the current names. Any form that still imports a library it no longer uses should have that import removed. I'll grep the project for every old member name so nothing is missed.

For verification, the main check is that the project builds. After that, I'll open this form and confirm several things. fcGrid1 shows both scroll bars and fcGrid2 shows only a vertical one. Clicking a cell in either grid doesn't select it. The totals row and the numeric detail columns still format with the thousands-separator pattern. Column 2 still shows free text, and column 1 still shows the unseparated code format.